The My Page menu list no longer fits the rest of the project. Its banner preparation asks the loader for the whole MENUBANNER category without saying which banner it wants, but the loader now needs a specific resource index. Its bare `Network.` and `User.` references also probably stop resolving to the app's network layer now that other code in the `App` tree has its own network-related names. The menu should build again and load its banner. The account takeover flow (check, register, reissue, show the code) must keep talking to the same network requests and behave as before.

Right now `MenuList.preparation` calls `loadResource( null, ResourceDefine.ECategory.MENUBANNER )` with no index. The rest of the file refers to the network layer by short names. `RequestNetwork<T>` is constrained to `Network.Obj`, both on the instance and on the static `Control` helper. The takeover button task holds a `Network.Obj m_NetworkObj` and works with `User.TakeoverData`, `User.ReqTakeoverRegister`, `User.ReqCheckTakeoverRegister`, `User.SResultTakeoverRegister` and `User.SCheckTakeoverRegister`. Those names resolve only through the usual lookup from `App.MyPage` outward.

The loader change drives the first fix. New menu code elsewhere, such as the event player, calls `loadResource( null, category, id )` with a third argument. So the loader probably now works per resource index, not per category. The banner call has to name what it loads. The index type for this category is `ResourceDefine.EIndexMenuBanner`, and `BANNER000` is the banner this menu shows, so I pass `(int)ResourceDefine.EIndexMenuBanner.BANNER000`. The cast is there because the loader takes an int, as the event code shows by passing an ID. The comment after `preparation` says preparation stays unfinished while the banner category is still loading, and I leave that check alone. It still keys on the category, which is correct as long as only this one banner is queued. If the menu later needs more banners, each one has to be requested as well; I should check whether anything else in this menu expects other banner indices to be resident.

The name resolution is the second problem. Game-side code now uses names like `Network.BaseEnemyParam` and `Network.AtkParam` under `App.Game`. That suggests `Network` is being reused in more places inside `App`, and a short `Network.` or `User.` from `App.MyPage` could bind to the wrong thing or become ambiguous. I could add a using alias at the top of the file, but that hides the intent and can collide again. Fully qualifying as `App.Network.Obj` and `App.Network.User.*` pins every reference to the app's network layer whatever else appears later. It also keeps the generic constraint on both `RequestNetwork` overloads identical, which matters because the static one forwards to the instance one.

Every place that names these types has to move together. That covers the two `RequestNetwork` constraints, the `m_NetworkObj` field, the `confirm` parameter, the `GetResponseData<>` type arguments in `reIssue` and `communicationConfirm`, and the constructions in `confirm`, `communicationCheck` and `communicationConfirm`. If I miss one, the file either fails to build or mixes two different `User` types.

Behaviour should not move. `communicationConfirm` still requests a fresh registration with `ReqTakeoverRegister( false )` whenever `result.status != 2`, then loops back through `communicationCheck`. `confirm` still issues `ReqTakeoverRegister( true )` with `reIssue` as the callback. `reIssue` keeps its special handling for statuses 1 and 4. The fade set in `confirm` and undone in `closeConfirmWindow` is untouched. Only the spelling of the types changes.

A test should pin down three things. The menu reaches its ready state once the `BANNER000` banner is loaded, and not before. The takeover check-then-register loop stops when the status becomes 2. A reissue shows the status-specific messages for 1 and 4. Above all, the file must compile against the new loader and alongside the game's own network types.